Coin packs bought through Google billing are never used up, so the store keeps treating them as owned and the player cannot buy the same pack again. Coin packs should be consumable and repeatable. The ad-removal and buy-all purchases should stay permanently owned.

When a purchase result arrives and isSuccess is set, GoogleBillingManager calls OnProcessingPurchasedProduct. That credits the coins or sets the ads flag, and nothing else happens. The purchase stays in the inventory's purchase list, and that is what blocks a second purchase of a coin pack. The fix is to consume the SKU right after processing it, but not when it equals PURCHAS_REMOVE_ADS or PURCHAS_BUY_ALL. Those two are permanent unlocks and must not be consumed. I exclude those two instead of listing every coin pack, so any new coin SKU is consumable by default. It also keeps the rule in one place, next to the success branch, rather than spread across the per-product handling.

The test helper Paid currently only dispatches the result, so the inventory never holds anything and consumption can't be observed. I'll make Paid add the purchase template to inventory.purchases before dispatching, as the real store would. After Paid("purchase_800"), the test should check that Money is 800 and that the purchase list is empty. This relies on consume removing the item from inventory.purchases in the test setup, which still needs a look.